Collecting ancestor nodes for a descendant can loop forever or overflow the stack when the allowed-children graph has cycles longer than a direct self-reference, such as A allowing B and B allowing A. The method should finish on any node graph while keeping results and order the same.

Right now `AddAncestorNodes` adds `this` to the list if it is not already there and `IsAncestorOf(descendant)` holds. It then recurses into every entry of `m_allowedChildren` except itself. The only cycle guard is that skip of `this`, so any indirect cycle recurses without end. The `ancestors.Contains` check stops duplicate entries in the list, but it does not stop the recursion. Deep trees also use up stack.

I'll switch to an explicit stack with a visited set, so each node is processed once no matter how the children refer back to each other. I push children in reverse so they pop in their original order. That keeps the depth-first, pre-order sequence the recursive version produced, and callers may depend on it. Since I now work on other nodes, not just `this`, I read the children through the `AllowedChildren` property instead of the private field. I probably need to check that it exposes the same collection and that `Reverse()` resolves to the LINQ extension. One difference: children no longer have their own `AddAncestorNodes` called, so any override of that method would now be skipped. That is worth a look. Tests should cover a two-node cycle, a self-reference, and the order of results against the old output on an acyclic tree.